The routine that re-aligns loading lines and the remaining quantity after a movement's quantity changes can only be used by callers that hold an open transaction. Some callers have only a connection. They should be able to run the same sync without first creating a transaction.

CariHareketMiktarSenkronizeEt currently requires a SqlTransaction argument alongside the connection. It returns early only when hareketId is not positive or conn is null, so a null transaction is not rejected at that point. The doc comment promises it runs on the caller's transaction, never commits, and throws when the new quantity drops below what has already been delivered. Callers working on a plain connection are forced to pass an explicit null or to open a transaction just to satisfy the signature. I make tran optional with a default of null and adjust the comment to say "the caller's transaction (if any)".

I prefer this to adding an overload because it keeps a single body and leaves existing call sites compiling unchanged. I still need to check that every command the method builds handles a null Transaction, which SqlCommand accepts. Without a transaction, writes apply immediately. So the check against the delivered quantity probably has to run before any update is issued, or a failure could leave partial changes. Tests should pin down that the throw-on-below-delivered behaviour holds with tran omitted. They should also confirm that the transactional path is unaffected.